The derived phosphorus value computed from the water-quality initial conditions comes out too high in both the gridded and the single-cell calculations. Dissolved phosphate is added in raw on top of the way it already enters the result. The single-cell path also reads the phytoplankton phosphorus wrongly when there are several groups. Both paths should give correct values, and they should agree with each other for the same cell.

Both the gridded loop and the single-cell loop fill `arr` with RPOP in slot 0, LPOP in slot 1 and PO4D in slot 2. They then add all three slots to `v` unscaled, and after that they apply a per-layer factor that depends on that layer's PO4D. So PO4D is counted once raw and then again through the factor, which probably accounts for it properly. I will limit the unscaled sum to the first two slots in both places. I will keep PO4D in `arr[2]`, because the factor still reads it. Dropping the load of PO4D altogether is not an option for the same reason. A null `arr[j]` is still skipped.

The single-cell path has a second bug. `GetWQIC(Parameters.PPOP, cells)` returns data indexed by group, then cell, then layer. Assigning `tmp[0]` hands on only the first group's per-cell array, not one layer array per group. I will build `phyto` as one entry per group, each holding that group's first and only cell. Whatever reads `phyto` afterwards probably expects group-then-layer indexing; I still need to check that.

A test should use one cell with known RPOP, LPOP and PO4D and at least two phytoplankton groups. It should check that the result equals RPOP plus LPOP plus the factor-based terms, with no extra raw PO4D. It should also check that the gridded and single-cell outputs match for that cell, and that layers below KL stay zero.